In the method that writes a manual hotlist entry through the debug stored procedure, the StringWriter holding the serialized record attributes is named `sww`. The name says nothing about what the writer holds, so readers have to trace it to understand it. Give it a descriptive name. The XML passed to the stored procedure and everything else about the behaviour must stay exactly the same.

Right now the method copies the hotlist record's attributes into a list of RecordAttribute. It serializes that list with an XmlSerializer into a StringWriter called `sww`. Later it passes `sww.ToString()` as the Xml-typed "Attributes" parameter of the DEBUG_OE_CreateManualHotlistEntry_Write command. The name is opaque and does not match the descriptive names around it, such as `hotlistAttributes`, `recordAttributes` and `bcnExpireMaximumDays`. This is purely a readability problem. I will rename the variable to `attributesWriter`, since it holds the serialized attributes that end up in the "Attributes" parameter.

The variable is local and used in exactly two places: the Serialize call and the AddInParameter call. So the rename touches only those two uses and nothing outside the method. I am not going to wrap the writer in a using block or change how it is disposed. That would be a separate change, and I want this one to have no behavioural effect. No test is really needed beyond the existing build. At most, an existing test that inspects the XML handed to the "Attributes" parameter should still see the same content.